Throughout the program-editing views, the protocol version check is written as a bare `potocol_version == 2` or `!= 2`. Nothing at these sites says what "2" means. Anyone reading the speed-list, preview and control-enable logic has to already know that 2 is the second-generation controller protocol.

The comparisons should instead name that protocol, using the controller layer's own definition, so the meaning is explicit and every view refers to one source of truth. Behaviour must stay exactly as it is for version-2 screens and for all older ones.

In the picture view, every decision that depends on the screen's protocol compares `screenInfo.Obj.potocol_version` against the literal 2. Where the value equals 2, the view does several things. It builds the short 4-level speed list for effects 3..6 and 44..47 and the 16-level list for the rest. For GIFs and the disabled-effect case, it enables stay time and disables the speed control. Where the value differs from 2, the view takes the older path. That path calls `LedScreen.AddTxtItem` and shifts the 1-based speed by 15 for the preview. The same literal appears in the clock, time, video, text, bulletin, sensor and other popup views.

The problem is not a wrong result. It is that the meaning is scattered and implicit. There are many copies of one magic number, and no single place ties "2" to "second-generation protocol". If someone ever greps for protocol handling, or the numbering changes, these sites are easy to miss. I would rather every view name the protocol the controller layer already describes.

The cast `(int)Protocol_G2.Protocol_Second` implies that the `Ledshow.Controller` namespace exposes a protocol enumeration. I will compare against its `Protocol_Second` member, cast to int, and import that namespace in each file that needs it.

I considered two alternatives. The first is changing the type of `potocol_version` itself to the enum. That would ripple into the model and its persistence. It would also affect helpers such as `UtiltsHelper.OnCreateSensorStruct`, which receives the raw value. That is a larger, riskier change than this cleanup warrants. The second is declaring a local constant in each view. That would just move the duplication around. Casting at the comparison keeps the stored field an int and still points to the one authoritative definition.

The critical edge case is the enum's numeric value. The cast only preserves behaviour if `Protocol_Second` really is 2, and I still need to confirm that in the controller code before relying on it. If it differed, every `==` branch would flip, and every `!=` branch would catch version-2 screens. That would send them through the +15 speed offset and the legacy `AddTxtItem` path. Older protocol values keep falling into the `!=` branches as before.

I am deliberately leaving the effect-range literals (3..6, 44..47) and the speed arithmetic untouched. They are a separate concern, and mixing them in would blur this change.

Beyond this file, the same replacement and using directive go into every other view that tests the protocol. That includes the bulletin setup, which defaults `display_speed` to 16 and selects index 15 for version 2. I also need to check that each affected project already references the assembly providing `Ledshow.Controller`, or the new imports will not compile. One file indents its using block differently, so the new directive should sit sensibly among the existing ones there.

A test should do two things. First, it should pin `(int)Protocol_G2.Protocol_Second == 2` so the equivalence cannot silently drift. Second, it should check behaviour on both sides of the comparison. For a version-2 screen with effect 3, the view should populate the 4-level speed list, and a GIF should disable the speed control. For a screen with another version, adding a picture item should go through the `AddTxtItem` path with the speed offset by 15. Matching results before and after the refactor are the acceptance criterion.